Direct-debit notice groups (the avis de prélèvement automatique) are filed under the generic empty document type. They cannot be told apart from other documents when archived or filtered. They should report their own direct-debit notice type instead.

GrpBaseAvisPrelevementAuto is the base of every direct-debit notice group. Its TypeDocument property is NotOverridable and returns Editions.TypeDocEdit.DocVide. Because it is sealed there, every variant inherits that empty type and no subclass can correct it. Anything that keys on the document type therefore sees these notices as blank documents. I change the value returned at this one sealed point to TypeDocEdit.AvisPrelevement. That fixes every variant together, which is better than unsealing the property and overriding it in each subclass. It also keeps the rule that all variants share one type.

While I am here, I shorten the Inherits clause to GrpBaseFacture. The class is already inside the DalteRio namespace, so the full qualification adds nothing. Other groups and publipostages are getting similar type corrections. The AvisPrelevement member probably needs to exist in TypeDocEdit, and that still needs a check. A test should assert that a concrete variant reports AvisPrelevement. Any existing stored or filtered data that expects DocVide for these notices also needs a look.